When a story stage match is set up, the enemy team is identified by the enemy set id instead of the stage id. The analysis expects to find the stage's id on the enemy team, so stage-based lookups fail or point at the wrong stage. The enemy team should carry the stage id.

CreatePveSetting looks up the stage and takes the first entry of stage.teamId to find the PVEEnemySetTable. It then passes that same enemy set id as the team id to TeamSettingFactory.Create. The analysis reads the enemy team's id as a stage id. Because of that mismatch it resolves the wrong stage, or none at all. The enemy set id is still needed to fetch the heroes, so I keep using stage.teamId[0] for the repository Find and pass stageId as the team id. I considered having the analysis translate an enemy set id back to a stage, but that is lossy, since one set could serve several stages. Setting the id at creation is simpler. I also update the doc comment so the rule is written down.

When the stage is missing or has no team ids, enemy keeps its earlier value and this path does not touch it. Other producers of PvE settings, and whatever the analysis does with the id, probably need a look to make sure they agree. A test should build a setting for a stage whose stageId differs from teamId[0]. It should check that the enemy team's id equals stageId and that its heroes still come from the first enemy set.